The bios_uuids filter on the available-values path spec is declared in the struct type definition as a set of HostSystem identifiers. BIOS UUIDs are plain strings, not host IDs. The declared type should match what callers actually send, so that values serialize and validate correctly.

In the struct definition for PathSpec, both hosts and bios_uuids are registered as OptionalType(SetType(IdType("HostSystem"))). That is right for hosts, which really are HostSystem identifiers. bios_uuids holds BIOS UUID strings, though, so typing it as a HostSystem ID probably makes the binding treat those values as managed-object references during serialization or validation. The fix is to declare bios_uuids as OptionalType(SetType(StringType())) and leave hosts alone. Since both fields are HashSet<string> on the C# side, I don't need to touch the builder's field type or the setter signature.

The comment inside SetHosts currently says that both fields are sets of HostSystem identifiers, so I'll reword it to describe hosts as HostSystem IDs and bios_uuids as strings. The comment about both selectors being HashSets that collapse duplicates stays accurate. A test should check that the declared type for bios_uuids is a set of strings, and that a spec carrying BIOS UUIDs round-trips without being handled as an ID type.